The student certificate report page no longer lines up with the shared enums it uses. The school-group values it switches on (Anaokulu, Ilkokul, Lise, KaliteliLiseProje and others) and its action-bar button types (View, Onay) are now named differently: pre-school, primary and secondary groups, plus generic button types. The page should use the current names so that each school group still gets the right report class and the print and approval buttons still work. Groups that have no equivalent in the current set should be clearly marked for follow-up, not silently dropped.

The page relies on two enums in five places. `KurumGruplari` is switched on in the setup code that decides whether `kurumBLabel` and `kurumBTextBox` are visible. It is switched on again in the method that builds `rpr` with the Turkish or English flag. A third switch picks a bare `BaseReport` instance. `ActionBarButtonType` is used when buttons are added to `raporActionBar` and in the click handler, where View calls `printReport()` and Onay calls `OnayShow(PopUpLiteralPanel)`. All of these refer to names the enums now use differently, so I have to remap them. The existing behaviour per group should stay as it is.

The mapping that the neighbouring pages use is my guide. Anaokulu becomes `OkulOncesi`, Ilkokul becomes `IlkOgretim`, and Lise becomes `OrtaOgretim`. For buttons, Onay becomes `Save`. This page's View becomes `Custom1`. I am not picking `Print`, which the register-book page uses for RaporGoster. What matters most is that the button I add and the case I handle are the same value, so that clicking the view button still reaches `printReport()`. I change both spots together.

One place is awkward. In the setup switch, the case that shows the extra institution fields is KaliteliLiseProje, and Lise just breaks. That visibility switch has no KRM report branch. The report-building switch, though, sends Lise to the KRM `RaporOgrenciBelgesi`, and KaliteliLiseProje has its own Turkish/English branch. I map the setup switch's KaliteliLiseProje case to `OrtaOgretim`, so secondary users see the extra fields. In the report-building switch, `OrtaOgretim` replaces Lise and keeps the KRM report with the language flag. In the `BaseReport` switch, `OrtaOgretim` replaces Lise and stays an empty break. This gives secondary schools two slightly different roles across the switches, and I should look again at whether that matches what those users expect.

Several groups have no clear counterpart as far as I can tell: Lise in the setup switch (once `OrtaOgretim` takes the KaliteliLiseProje slot), LiseHazirlik, OpenAnaokulu, and KaliteliLiseProje in the report switches. I don't want to guess a mapping and send those users to the wrong report, and I don't want to quietly merge their branches either. So I leave those labels as they are and add a short comment that the enum has no member for the group. This is not a real fix. These labels still point at names that may not exist, so the page may not build until someone decides how to treat them. I need to make sure that decision gets made.

I also need to check that no switch ends up with `OrtaOgretim`, `OkulOncesi` or `IlkOgretim` twice, since that would be a duplicate case label. In each of the three switches every new name appears once. OpenAnaokulu still falls through to `default`, so the default KLS report path stays unchanged. The handler's `Save` case now means "approval". No `Save` button is added on this page, so that branch is reachable only if a button with that type is added elsewhere, just as Onay was before. The other pages in this rename, such as the register-book report, the quick student registration page and the candidate approval page, are being moved to the same names, so the mapping stays consistent across them.

A test should cover, for each of `OkulOncesi`, `IlkOgretim` and `OrtaOgretim`, which `RaporOgrenciBelgesi` type is built, KLS or KRM, and that the English flag follows `RB_English`. It should also check that the institution fields are visible only for `OrtaOgretim`, that the first action-bar button triggers `printReport()`, and that the `Save` type routes to `OnayShow`. Separate cases should cover the groups that are still unresolved, once they have been decided.